Several names in the UI manager and the scripts it talks to are misspelled. There is "Titel" on the audio manager, "DateSave"/"DateClear" on the data manager, and private fields such as "_satageCount", "_uiSoreList", "_catapuleP0" and a constant "STAGE_CREAR". These typos make the code harder to search and read, and they keep spreading as new call sites copy them. Every such identifier should be spelled correctly, across the UI manager, GM, AudioManager and DataManager. Gameplay, saved data and the strings used to start, stop or cancel coroutines and invokes must not change.

The UI manager works, but many of its names are misspelled. It fills `_satageCount` from "Canvas/Stage/StageCount" and writes the stage number into it in `StageUpdate`. It keeps score popups in `_uiSoreList0` (idle) and `_uiSoreList1` (in flight). It positions the catapult from `_catapuleP0` or `_catapuleP1` depending on screen aspect, even though the field it assigns is already spelled `_catapultP`. It calls `AudioManager.Instance.Titel()` in two places, and the start button calls `DataManager.Instance.DateClear()`. None of this is a behaviour bug. The cost is readability and greppability: searching for "stage", "score" or "catapult" misses these names, and the mismatched spelling of the catapult pair next to `_catapultP` is confusing.

The part that needs care is the string constants. `START` holds "StarT" and `STAGE_CREAR` holds "Creat". These are passed to `StartCoroutine`/`StopCoroutine` and `GM.Instance.CancelInvoke` by name, so their values probably have to match method names declared elsewhere, likely a coroutine and a method on GM. Correcting the literal would compile cleanly and then fail silently at runtime, because the invoke would no longer be cancelled. So I rename only the identifier. `STAGE_CREAR` becomes `CREAT`, which mirrors the string it holds, the same way `OVER` and `EXTRA` do, and the value stays "Creat". I leave "StarT" alone for the same reason.

The private fields are safe to rename. Their declarations carry no serialization attribute, and they are set in code, from `_root.Find`, by `Add`, or by inline initializers, so no inspector data hangs off their names. The readonly vectors `_catapultP0` and `_catapultP1` keep their values. Only the references in the two aspect-ratio branches need updating.

The public methods are the wider part. `AudioManager.Titel` becomes `Title`, and `DataManager.DateSave`/`DateClear` become `DataSave`/`DataClear`. GM calls `DateSave` when it grants bonus ammo every fifth stage, and `DateClear` before `Over()`. `DataClear` itself calls `DataSave` with `DEFAULT_INF`. The comments that mention the old names also change: the note in UIManager about clearing before the start sequence, and the one in AudioManager about calling the fade twice. I still need to check the scenes and prefabs for UnityEvent bindings or `SendMessage` calls that name `Titel`, `DateSave` or `DateClear` by string. The compiler would not catch those. The buttons here go through `_method` delegates, so they are fine. I also leave the PlayerPrefs keys (`BULLET_COUNT`, `SCORE_COUNT`, `STAGE_COUNT`) untouched, so existing saves still load.

I considered keeping the old methods as thin obsolete wrappers. All callers are inside this project, and leaving the misspelled names around would invite new uses, so I rename outright and update every caller in the same pass.

Behaviour must be identical afterwards. A test should check that `DataClear` leaves PlayerPrefs and `_inf` equal to `DEFAULT_INF`, and that `DataSave` keeps `_inf` and the stored values in step. A play-through should confirm the following:
- the start button still resets ammo, score and stage, and restarts the start coroutine;
- returning to the menu still cancels the pending "Creat" invoke, so no stage spawns behind the menu;
- the title music still fades;
- the stage counter updates;
- score popups cycle from the idle list to the in-flight list and back;
- the catapult sits at the right position on both aspect-ratio branches.